Text blocks in the editing UI that have a horizontal margin show a tooltip even when their text fits completely. The trimmed-text tooltip should appear only when the text is actually cut off or spans several lines, so that users are not shown redundant tooltips.

The handler measures the text block with infinite space and then compares its ActualWidth with its DesiredSize.Width. If the actual width is smaller, or IsMultiLineText reports several lines, it sets the text as a tooltip; otherwise it sets null. In WPF, DesiredSize includes the element's Margin, while ActualWidth is only the rendered width without it. So with any left or right margin, the desired width is larger by the margin total even when nothing is trimmed. The comparison then passes and the tooltip appears wrongly.

I will subtract Margin.Left and Margin.Right from DesiredSize.Width before the comparison, so that both sides measure the content the same way. A zero margin gives the same result as before. The multi-line branch and the null reset stay as they are. A test should cover a text block with a horizontal margin whose text just fits, expecting no tooltip, and the same block with a narrower width, expecting the tooltip.